The container controls beside the chest panel are built as a vertical stack. A VerticalLayoutGroup grows downward from the panel's top-right corner, with a fixed column width and a bottom edge that is computed. Yet the code still calls this a "row": the field, the positioning method, the local variables in the setup code and several comments. Anyone reading or changing the placement logic is misled about its shape. Please rename the code and update the comments so they describe a column, with no change to how the controls look, where they sit or when they are laid out.

Today the controller builds its UI inside a GameObject named "SCR_ContainerControls". That object carries a VerticalLayoutGroup and a ContentSizeFitter. The fitter leaves horizontal fit unconstrained and sets vertical fit to preferred size. The rect is anchored and pivoted at the top-left of its own box against the panel's top-right corner, and its width is fixed to ColumnWidth. PositionRow then derives a columnBottom from the rect height and a columnRight from ColumnWidth. So the geometry already treats the thing as a column. Only the names say "row": the field _row, the method PositionRow, the local rowObject in GetOrCreate, and comments about rebuilding or placing "the row".

The cause is a naming leftover. The identifiers describe a horizontal strip, while every piece of layout code works with height, growing downward, and a fixed column width. That mismatch matters most in the placement method. A reader there sees "row" next to columnBottom and columnRight and may think two different things are being positioned.

I am doing a plain rename and leaving the behaviour alone. Renaming the local variables while keeping the field would leave the same confusion at every use site. I also keep the GameObject name "SCR_ContainerControls" as it is. It never said row, and other code may find the object by that name.

The rename touches every reference. That covers Show, where the field is activated and PositionRow is called, and Hide, where it is deactivated. It covers GetOrCreate, where the object, fitter and rect are set up and _instance._row is assigned. It covers PositionRow itself, with its null check, the ForceRebuildLayoutImmediate call, the columnBottom calculation and the final anchoredPosition assignment. It also covers the per-frame update, which calls PositionRow after incrementing _framesSinceShown. The comments near SettleFrames, PanelArtPaths, TopInset, the layout-dirty check and PanelArtRightEdge should say column too. The field and method are private, so nothing outside the class should break. Still, I should search the project for string-based access, such as reflection or Harmony patches that name PositionRow or _row, before calling this self-contained.

There are some edge cases to keep intact. The null-conditional calls in Show and Hide must stay null-conditional, just as they are now. The early return when _column or _gui is null has to remain. The settle logic, which rebuilds the layout while _layoutDirty is true or _framesSinceShown is at most SettleFrames, must keep the same comparison. None of the constants change.

A test should confirm that behaviour is unchanged. After opening a chest, the controls object should be active and anchored at the panel's top-right, with the same anchoredPosition as before for a given panel and scale. Closing the chest should deactivate it. The layout should still rebuild during the first settle frames and not afterwards unless the controls are marked dirty. A build check will catch any reference I miss.